The start scene's dialog tests cover only the sit&go PLAY button and the blackjack tutorial's help window. Three other start-scene behaviours have no coverage. The lobby opened at sign-in should ask the server for its table list exactly once. After a winning lottery scratch with the share panel open, COLLECT should still use the ticket on the server. The speech kit's callbacks, which arrive at the scene's speech object by name, should reach whoever started recognition. Each of these can regress without any test noticing, so each needs a test that runs against the stub server.

Today the one server-backed test, SitAndGoDialogsPlaySendsPlayNowWithTheFirstDeskTypesBuyIn, does its own setup inline. It resets the engine, sets a 1280×720 screen and turns on Account.AutoLogin. It starts a StubGameServer with the script, records every command it receives, prepares NewStart, loads the scene through Program's private LoadScene and runs until the guest is logged in and TableManager exists. Two of the new tests need exactly that, one with a modified script. So I'll lift it into a SignIn helper that takes the script and returns the command list. I'll also add a small Count helper that counts commands starting with a verb and a space, under the list's lock. The sit&go test then shrinks to a call and a Count check, with the same assertions as before.

The lobby test targets a double request. The lobby's first load and its repeating refresh probably both start in the frame the lobby opens, and each would send DESKS. The intended behaviour is that only the newer one asks. Waiting for the first DESKS alone proves nothing, so the test waits for it and then keeps the engine running for about a second and a half of wall time. After that it asserts the DESKS count is exactly 1. The window has to be short enough that the lobby's regular refresh does not legitimately fire again. I should check the refresh interval before settling on it.

The lottery test is the heaviest. The guest needs a ticket, so I replace LOTTERY_TICKETS="0" with "1" in the script. I append replies for SEELOTTERYTICKET, a seeded draw where the 1000 multiplier and coefficient 3 happened, and for USELOTTERYTICKET, which brings the tickets back to 0. Scratching by touch would be fragile, so I call the private OnScratchBegin and OnScratchFinished by reflection. Then I wait until the private m_ScreenshotPanel sliding panel reports Opened and let 60 more frames pass. Next I tap the button named collect_button through UICamera, the same way the sit&go test taps PLAY. COLLECT first shoots the screen and only then uses the ticket. I suspect that path can stall when the share panel is up, so the assertion is simply that USELOTTERYTICKET reaches the server.

The speech test needs no server. It resets the engine with AutoLogin off, loads the scene and runs two frames. It then calls SpeechManager.instance.Begin with a callback and keeps the returned Recognizer. The native kit delivers its callbacks by sending messages to a GameObject by name, so the test finds "SpeechManager" and uses SendMessage rather than calling methods directly. That checks the object's name and its message handlers, not just the C# path. After OnRecordingStarted, the recognizer's Status must be Recording. After OnRecognitionResult with "fold", the caller's callback must have received "fold".

On robustness: every new wait for a condition, except the lobby's timed window, goes through RunUntil with a failure message, so a hang reports which step failed. Command checks always take the list's lock, because the stub server adds commands from its own thread. The lottery test depends on private member names, so renaming them breaks the test loudly rather than silently.

Finally, the class summary still describes only the sit&go dialog and the tutorial help. I'll reword it to cover the start scene's jobs, including the lobby's table list, the lottery's COLLECT and the speech manager.